The context menu on the processes list only offers New, New from workflow, Make workflow, Search and Delete. Anything else a user wants to do with a process means leaving the list and finding the feature elsewhere. That includes marking it private or as holding sensitive data, putting it in quick archive, copying or moving it to another category, importing or exporting its custom data, and printing, sending or exporting its documents. All of these should be on the right-click menu for the selected process. Marking a process private or sensitive should always put it in quick archive as well.

Today the form builds `menuProcesses` with five entries: New, New from workflow, Make workflow, Search and Delete. The existing handlers share one pattern. They fetch the current row with `GetSelectedProcess()` and return quietly if nothing is selected. After a change, they call `treeCategories_AfterSelect(this, null)` to reload the list for the current category. The new entries should follow that pattern so they behave like the rest of the form. I'll group them with separators: privacy flags, clipboard, then data and documents, placed before Search and Delete.

For privacy I want three menu entries, each toggling one flag. I read the process's current `prPrivate`, `prSensData` and `prQuickArch` and flip the one that matches the chosen operation. Then I enforce the rule that private or sensitive data forces quick archive on, and hand everything, including the operation, to `PrivacyDS.SetPrivacyForProcess`. One consequence follows from that rule. If a process is private and the user clicks Quick archive to turn it off, the flag is forced straight back on. That is intended, but it should be pinned by a test so nobody mistakes it for a bug. One parameterised method covers all three entries, so I'll wire them with anonymous delegates instead of three near-identical click handlers.

Copy just puts the selected process on the clipboard through `CopyPasteUtils.CopyObject`. Paste is more involved, because the clipboard can hold either a workflow or a process. A workflow becomes a new process in the selected category through `ProcessesDS.CopyWorkflowToProcess`, with the description asked for first. A process goes through either `ClipMoveDS.MoveObject` or `ClipCopyDS.CopyObject`. Copy here and Move here share one handler and tell themselves apart by whether the item text starts with "Move". That is compact, but it ties behaviour to the label. If these menus are ever localised, that check, and the same check in the documents handler, will need to change to something like the item's Tag. Paste depends on `SelectedCategory`, not on a selected process, and returns early if no category is selected. If the clipboard holds nothing usable, nothing is pasted, but the list is still refreshed, which does no harm.

The data and document entries each open a modal dialog. Import and export wrap the process in a `ProcessCustomDataDS`. Print, Send and Export documents take the process directly and share one handler, again switched on the item's text prefix. I'll add a small helper that shows a dialog owned by this form and routes any exception to `Globals.ShowError`, so a failing dialog can't take down the list. This needs using directives for the import/export and print/send namespaces. I still need to check that `PrintDocsDialog`, `SendDocsDialog`, `ExportDocsDialog` and the data dialogs all have constructors matching these arguments.

The privacy and paste paths already wrap their work in try/catch with `Globals.ShowError`, as the other mutating actions here do. The dialog openers do no database work before the dialog opens, so the helper's catch is enough for them, while Copy does not go through the helper and has no catch.

Tests should cover the privacy toggles for each operation, especially that quick archive stays on while private or sensitive is set. Pasting a workflow should create a process in the target category. Move should remove the process from its original category, while copy should leave it there. Every handler should do nothing when there is no selection. A simple check that the menu contains the new entries in the expected order would also catch wiring mistakes.